Point labels on a chart curve are unreliable. With a non-zero XOffSet or YOffSet, labels land on the wrong points or vanish. Changing an offset can throw a duplicate-key exception. A curve split into several line segments keeps labels only for the last segment. A point with no label entry can throw instead of showing the default label text. Labels also appear misplaced, and the visible Y range is computed with the X axis unit. Changing the Y offset re-scales based on the X axis's AutoScale setting. Labels should follow their points and render without errors.

Labels are stored in pointLableDict, keyed by point. When points with labels come in and the dictionary is empty, the code assigns the caller's dictionary directly, so both share one object. Keys are the raw points, but the offset handlers rebuild templblDict from CurvePoints shifted by changedValue. Raw keys and offset-shifted keys then diverge. I want pointLableDict always keyed by the offset-applied position: add XOffSet and YOffSet when storing, both on the empty case (building a new dictionary, which also ends the aliasing) and in the merge loop. When CurvePoints is rebuilt from the keys, I subtract the offsets again so AddPoint still gets raw values. I could key by raw points and shift on lookup instead, but the offset handlers already write shifted keys into templblDict, so storing shifted keys keeps one convention.

In those offset handlers, two curve points can become the same point after the shift. templblDict.Add then throws. I'll skip the add when the key already exists, which keeps the first label. The Y-offset handler also checks GetXAxis().AutoScale before calling UpdateAllAxisGlobalMinMax. That looks copied from the X handler; it should check GetYAxis().

On the drawing side, the segment loop calls ConvertToReduceDpiPoints once per segment. If that is the bar-dictionary method that fills dpiConvertedPointLableDict, which I think it probably is, each call clears the dictionary first, so only the last segment's labels survive. I'll drop that clear. Whether the dictionary still gets reset once per redraw elsewhere needs a look, so stale entries don't build up. The label lookup there is also wrong. It falls back to localStyle.Label.Text only when pointLableDict is completely empty, so any unlabeled point in a partly labeled curve throws KeyNotFoundException. The fallback should depend on whether the specific value is present.

The keys of dpiConvertedPointLableDict are already DPI-converted. The placement loop converts them again through xAxis and yAxis ConvertToDpiValue, which pushes labels off their points. It should use the key as it is. For the Center attach option, the dictionary is looked up by EndPoint, but the map is built from actual data points, so ActualPoint is the right key. I'd like to confirm ActualPoint matches the converted keys. Separately, minVisibleYPoint and maxVisibleYPoint go through yAxis with XAxisUnitName.CategoryName. They need YAxisUnitName, like the lines next to them.

For locking, the build path and AddPoint lock on this. Locking a public object invites outside contention, and what really needs guarding is CurvePoints. I'll lock on CurvePoints in both places. I'll also move the per-segment conversion inside the lock, since it reads pointLableDict and writes dpiConvertedPointLableDict while CurvePoints may be rebuilt. Other writers to CurvePoints, such as Clear followed by AddPoint and the offset handlers, still need checking for whether they take the same lock.

Tests should cover these cases. Label a curve with a non-zero offset and check each label resolves to its point. Shift the offset so two points collide and confirm no exception. Build a curve with gaps into several segments and confirm every segment keeps its labels. Label only some points and confirm the rest get the default text. Change the Y offset with only the Y axis on AutoScale and confirm the axes re-scale. Use differing X and Y unit categories to confirm the visible Y range converts correctly.